Several methods store return values in local variables that are never read afterwards. Examples are the HUD text and blood-title handles in `BattleBaseUIManager`, FX objects, coroutine handles, and an `AudioListener` reference. Each one raises an unused-variable compiler warning, and together they bury real warnings under noise. I want these warnings gone without changing what any of these methods do at runtime.

In `BattleBaseUIManager`, the handler that sets up a soldier's HUD calls `CreateHudText` and stores the result in `hudText`. For heroes, and in the PVE_LIEZHUAN, PVP and PVP_TONGTIAN modes, when the soldier's `Type` is not 0, it calls `CreateHudTitle` and stores that in `hudTitle`. Neither local is read again. The call matters because the managers create the HUD objects and attach them to `soldier.gameObject`; the returned handle is thrown away. So the fix is to keep each call as a bare expression statement and drop the assignment.

I considered writing `_ = ...` discards, but a plain statement is simpler. It also matches the same cleanup in `prologueUIManager`, `AudioManager`, `ModelWrapper`, `UI3DHelper` and the `Soldier` partials. The arguments, including yOffset (`CurrentHeight + 0.2f`) and the 16f size, stay the same. So do the branch conditions and call order.

Nothing to test in behaviour, since no call is removed. The check is that the project compiles without these warnings and that HUD text and blood bars still show in battle.